The level tests for the test harness are hard to make reliable. Other asteroids drift into the ship or the line of fire while a test is shooting one target. Right after a level loads, nothing has settled yet. A shot's outcome isn't visible until some frames after firing, and the ShootDown helper reports nothing. Tests should be able to isolate a single target and read what happened once the shot plays out.

At present `InLevel` loads the level and calls `Do("wait")`, a single bare wait, before handing the game back. `ShootDown` puts the target 8 units ahead of the ship along `ship.forward`, zeroes its velocity, and holds space for the given frames. It returns nothing, so a caller can't see what `Do` reported. It also returns the moment firing ends, before the beam has probably had time to reach the target and trigger the explosion, score and sounds. I'll make `InLevel` wait 11 frames so the scene can settle. `ShootDown` will return the output of the key press joined with that of a following `wait 10`, so the hit resolves before the test asserts.

For crowded levels, tests need to clear every other object of a tag. Destroying them would change counts the game probably tracks, such as level completion. So a static `Park(tag, kept...)` will move every tagged object not in `kept` to its own spot (x = -80 + 5*i, z = -80) and zero its velocity. It assumes each tagged object has a Rigidbody, which I'll need to check for asteroids. Tests should pin that parked objects stay out of the way and that each ShootDown destroys its target.